The loading bar during manual downloads misbehaves. It jumps ahead far too fast on some screens and stays still on others when there are many sections. A manual whose response has no HTML content breaks the download. Progress should climb steadily and evenly, and empty content should be handled.

In the loop that fills schTable.Titles, each pass adds counter*(i+1) to percentageSum. That makes the increments grow with the loop index, so the sum rises quadratically and overshoots the bar. Since counter is probably already the per-item step, adding just counter each pass gives a linear climb. Separately, percentageStep is computed as 10 / sectionsToDownload.Count. That is integer division, so with more than 10 sections the step becomes 0 and the bar never moves; with fewer it truncates. Using 10.0 forces floating-point division. percentageStep is probably a double, and I still need to check its declared type so the assignment compiles.

In the HTML fetch, the cast of ["content"]["data"]["HTML"] can yield null when the field is missing. The following data.Replace then throws. Coalescing to an empty string keeps the flow going. Tests should check that the bar ends near its target for various counts, including more than 10 sections, and that a response without HTML does not throw.